The unifier mishandles a variable that appears more than once. Unifying (X 1) with (X X) should bind X to 1, and resolving (X X) should give 1 for both places. Today the repeated variable is left unresolved or never gets bound, which breaks repeated generic parameters.

ResolveVariables passes one shared visited set to every element of a list. When it resolves (X X), the first X adds X to the set, so the second X counts as already met and comes back unresolved. The set exists only to stop cycles such as A→B→A, so it should track the current path, not siblings. Giving each list element its own copy of visited fixes this and still ends real cycles, because a variable that refers back to itself is still on its own path. Copying per element costs a little memory on wide lists, which is acceptable here.

In unification, when e1 is a variable, unifying X with X goes on to the occurs check and probably records X bound to X. That self-binding then blocks X's real binding to 1 later in the same list. If both sides are variables with the same name, I return an empty binding set instead. A test should unify (X 1) with (X X), expect bindings["X"] to be the constant 1, and expect resolving (X X) to give that constant in both places.